The J23 last-enemies tests cover the Monitor but say nothing about the Masked Kid. The Kid is an enemy that never strikes first and answers each player move by rules. Against the sword it may parry, block with its shield, punch at once or jump over the strike. Against the sling it ducks until the stone is gone. A countered punch stuns it. I want tests that fight it in its own room and pin each of these behaviours down, so a regression in its reaction logic shows up.

The tests should arrive the way a real save would, with every combat ability unlocked. As things stand, arriving straight from the play scene does not give the player those abilities.

Today `Enter` sets `TempMaxHealth` to 40 and `PastScene` to the play scene, then loads the target scene straight away. That is enough for the Monitor. The Kid needs more: its answers depend on which weapon the player readies, and the sling (joystick button 3) and the shield (RT axis) have to work. The fight room is what hands every combat ability over. So `Enter` should load `Scenes.FightRoom` first, step a second, set `PastScene` to the fight room, and only then load the requested scene. That mirrors a save after upgrades instead of faking the abilities one at a time. This touches the Monitor tests too. They ought to be indifferent to having more abilities, but I'll keep an eye on them.

The choice helper also needs the error icon. Choosing it means doing nothing until time runs out. I'll add a `Choice.Error` branch that steps until the `ItormonIconsManagerScr` leaves `AwaitingResponse`, bounded at 4 seconds, and returns without the trailing step.

The Kid's room is `Scenes.EnemiesRoom7`, which the scene builder registers. The Kid has 10 HP, punches for 2, has a 1.5 to 2.5 s attack timer once provoked, and gets reactions weighted roughly evenly. Its answers are random, so a single fight might not show all four. The first test therefore loops over fresh arrivals and collects the `HideState` seen while the Kid is in `SecondResponding`. It stops once four distinct answers have appeared and fails after four fights, reporting what was seen. Before any strike it checks the Kid's first rule: after four seconds of waiting the Kid is still `Friendly` and the player's health is unchanged.

Each strike needs a consistent moment to press. `Ready` waits until the player is `Selecting` and `Grounded` and the Kid is `Friendly` or `Prepping`, then presses. After that I step up to 100 frames and record four things: the first answer, whether the player was ever in `OtherFigthing` (staggered), whether the Kid was hinting or attacking (its own punch), and the Kid's highest y. Then I check the answer against its rule. With no answer, the strike lands for 2, unless the Kid's own punch got in first. With an answer, the Kid's HP is unchanged, plus one rule per answer:
- A parry staggers the player.
- A block costs the shield 2, clamped at 0 and counting a deactivated shield as 0.
- An immediate punch costs the player 2.
- A jump lifts the Kid above y = 1.

The sling test retries until the Kid is in `SecondaryIdle`, allowing up to 20 tries because it may punch instead. While it ducks, `Sling Stone(Clone)` must exist. Once it stands up, the stone must be gone and the Kid must be `Prepping`. This relies on the stone having a trigger collider, which the player builder now adds. The ducking compares the stone against the Kid's first collider, which the room builder arranges to be the capsule.

The counter test uses the fact that one strike ends the Kid's waiting. I wait for `Hinting`, then `Attacking`, then hold RT for 10 frames. The Kid should reach `Stunned` with the player's health intact. After the player's shield drops and selection returns, a sword strike should land for exactly 2, because a stunned Kid answers nothing. Every test ends by asserting `Host.Exceptions` is empty.